Several view models and pages get at feature tables through casts that do nothing. Examples are casting an already-typed feature to Feature before reading FeatureTable, and wrapping a GeodatabaseFeatureTable in a FeatureTable cast before calling QueryFeaturesAsync. The double parentheses make these lines hard to read. They also hide which table type is really in use on the offline path and which on the online path. The project's analyzers flag them too. I want the redundant casts gone from the related-record and treatment-query code, with the same behaviour in both offline and online modes.

In this view model, the related-records code picks a table by AppSetting.IsOffline. Offline, it casts Feature to Esri.ArcGISRuntime.Data.Feature, reads FeatureTable, narrows that with as GeodatabaseFeatureTable, and reads LayerInfo.RelationshipInfos from the result. Online it does the same with ServiceFeatureTable. The three treatment queries work the same way on the offline branch. Each one narrows TreatmentLayer.FeatureTable to GeodatabaseFeatureTable and then casts it back up to FeatureTable before awaiting QueryFeaturesAsync(queryParams). The upcast is pointless because GeodatabaseFeatureTable already has QueryFeaturesAsync through its base class. The Feature cast is pointless too, as long as the declared type of Feature already exposes FeatureTable. The fact that these casts compile today suggests it does, but I should confirm the declaration before I remove the cast.

The fix is only to drop the outer casts. Each as-narrowing to the concrete table type stays, because the code needs LayerInfo from it, and AppSetting.IsOffline is what decides between the geodatabase and service table. I am not changing the narrowing style from as to a direct cast. That would swap null results for InvalidCastException and change behaviour, and this cleanup should not do that. One edge case stays as it is. If the table is not of the expected type, as gives null, and the next LayerInfo access or QueryFeaturesAsync call still throws NullReferenceException the way it does now.

The same cleanup belongs elsewhere, in the same style. That covers the today's-work review view model, the activity history page, the webmap view model, the buffer graphic's Symbol cast, and the edit flow's ArcGISFeatureTable upcasts. Wherever the casts were only upcasts, method and overload binding stays the same. The one thing to check is any call where dropping a cast to a base type could pick a different overload, such as QueryFeaturesAsync on ServiceFeatureTable. Those online calls already pass QueryFeatureFields.LoadAll without a cast, so they are unaffected.

There is nothing new to unit-test. A good check is that the project builds without the redundant-cast warnings. In offline mode, the related-records list and the treatment query results should match what they were before. In online mode, the RelationshipInfos from the service table should also be unchanged.